The tilt console command checks its three X Y Z numbers and then parses each one a second time, with a separate call that does not set the number style explicitly. Tilt should read each value once, using the same rules it validates with, and keep its error message and behaviour.

Right now the tilt handler splits the input on spaces. It then runs Array.TrueForAll with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and discards the results. After that it loops again and calls float.Parse with the invariant culture but no explicit style. So every number is parsed twice by two different calls. The validation and the assignment could drift apart if one of them is edited later. I want one loop over axes that calls TryParse straight into axes[i] and prints "tilt takes three numbers X Y Z" and returns on the first failure.

The count check goes inside the same condition, before the TryParse. Because of short-circuiting, parts[i] is never indexed when the count is wrong. When there are no parts at all, the loop still runs its first pass and reports the error. An early return means Input.acceleration is not set and Step is not called.

Tests should check these cases:
- "1 2 3" sets the vector and steps.
- Two or four values print the message and do not step.
- A non-numeric value in the middle is rejected.
- "0.5 0.5 0.5" parses under a comma-decimal current culture.